Recordings made on a machine whose culture uses a comma decimal point or a non-colon time separator don't read back correctly elsewhere. Stored date-times and numbers in data, info and event files should write and read identically under any culture, so files move between machines safely.

The string property here formats m_dateTime with "yyyy-MM-ddTHH:mm:ss.fffffff" and parses it with a plain DateTime.Parse. Both calls use the current culture. The comment claims the ISO layout parses the same under any culture, but that isn't true. The ':' in a custom format string is the culture's time separator, so on a culture where that separator is '.' the getter writes dots. A machine with another culture then misreads the value. The calendar can differ too. The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse. Using ParseExact would be stricter, but it would reject values written in other forms that Parse accepts today. I also want to correct the comment so it no longer claims something false.

The same fault shows up in the start-date-time property, in the data writer's timestamps and values, in the reader's Double.Parse of values and time-break bodies, in the TimeBreak body, and in the font size parsing. Each of these needs the invariant culture. A test should record under de-DE with a '.' time separator and then read the files back under the original culture.